Across the photo-album module, query sort direction is set with bare 0 and 1 on QueryParam.OrderType. Readers have to guess which means ascending and which descending. The code should state the direction by name, and every query must keep sorting exactly as it does today.

In this file, FindAllByAlbumID and the delete-by-item routine order by Sort with OrderType set to 0. The lookup that fetches a single row with PageSize 1 and reads it through FindScalar uses 1. The comments even spell out "OrderType 0" and "OrderType 1" because the numbers carry no meaning on their own. The same pattern shows up in the album, category and photo classes, the list control's sort_t default, and the tests. So the cleanup has to cover all of them, not just this file. An ordering enum is the natural choice. I cast it to int at each call site rather than change the OrderType field's type. That keeps the query layer and the request-parameter parsing untouched.

The risk is mixing up the values. Asc has to be 0 and Desc has to be 1, or the top-Sort lookup starts returning the smallest value. That would break the "Sort + 2" arithmetic used when inserting photos. I still need to confirm how the enum is declared. The existing paging test over Sort with OrderType Desc already checks the order, and it should pass unchanged. Orderfld strings that already contain "desc" stay as they are.